Saving a project or a rich-text document handles a failed write in four separate places. Each one has its own copy of the same try/catch and the same "Error saving file" message box. Any change to that handling has to be made in all four places and kept in step. The save paths should share one error-handling path, and users should see exactly the same behavior as today.

Right now MTrySaveAs and MTrySave in this file each wrap CMethods.Serialize in a try block. The catch accepts only IOException or UnauthorizedAccessException, shows "Error saving file" with an exclamation icon, and returns false. The save-as path also puts m_oData.APathAndFileName back to its old value, because the file stores its own path and the path has to be set before the write. The rich-text editor repeats the same pattern twice around ertbDoc.SaveFile. I plan to add a static helper to CMethods that takes an Action, runs it, and returns true. On those two exception types it shows the message and returns false. I considered a helper that returns the exception to the caller, but that would leave each caller to show the message itself. A bool result fits what the callers need.

In MTrySaveAs the path restore stays with the caller. Only that caller knows the old value, so it restores the path when the helper returns false. MTrySave can simply return the helper's result. The exception filter has to stay exactly as narrow as it is now, so other exceptions still propagate. CMethods will need a System.Windows.Forms using. A test should check both cases. A read-only or locked target must return false and leave APathAndFileName unchanged. A successful write must return true and keep the new path.